The grid map tools misbehave when run more than once or on edited maps. Snapping nodes to the ground throws a null reference when a cached node has been deleted. Re-linking nodes piles up duplicate entries in each node's related list. Asking to create a grid with zero or negative dimensions leaves the map's rotation zeroed instead of untouched. These operations should be safe to repeat and should leave the map unchanged when they have nothing to do.

The snapping loop walks `nodesCache` and reads `go.transform.position` right away. If a node GameObject was destroyed in the editor after the cache was filled, Unity's overloaded equality makes the entry compare equal to null, and touching its transform throws. Skipping null entries is the least invasive fix. Rebuilding the cache first would also work, but that probably belongs to whoever owns the cache, and I'd have to check where it gets refreshed. The linking code adds `nearby` and `gNode` to each other's `nodesRelated` with no check. Running the connection pass twice, or hitting the same neighbour from two connectors, therefore doubles the links. Guarding each add with `Contains` keeps the relation symmetric and free of duplicates. Converting the list to a set would ripple into other code that uses `nodesRelated` as a list.

In `CreateGridNodes`, the early return for `xCount <= 0 || yCount <= 0` runs after the map's euler angles have already been zeroed. Bailing out there skips the restore at the end and leaves the map rotated wrong. Moving the guard above the rotation change fixes it. Tests should cover three things: a destroyed cached node doesn't throw during snapping, linking twice gives one symmetric entry per neighbour, and a zero-count call leaves rotation, spacing and size unchanged.